When a body organ is added or updated with a parent, any existing organ id is accepted as the parent, even one that belongs to another center. That lets one clinic's organ tree hang under another clinic's organ. A parent from another center should be rejected with the same bad-request error as an unknown parent.

In BodyOrganService, both AddAsync and UpdateAsync check the parent with a plain `_context.BodyOrgans.AllAsync(x => x.Id != ParentId)`. That query ignores the center, so any existing organ passes, and a comment in AddAsync even says so. Reads, updates and deletes already go through FilterCenter. I want the parent check to work the same way, so a foreign id looks just like a missing one and throws BadRequestException("کد والد صحیح نمی باشد"). I could load the parent and compare its CenterId, but that would be a second pattern. FilterCenter keeps the check a single query and matches the rest of the service.

In AddAsync, `centerInfo` is only fetched after the parent check, so I'll move the `_centerService.GetCenterId()` call above it. UpdateAsync probably already has `centerInfo` from its own scoped lookup, but I should confirm. A null ParentId still skips the check, and the same-id rejection in update stays as it is. I'll also update the class summary. The test should create an organ in one office and a "Hand" in another, probably separate centers, then check that both adding and updating with the foreign parent throw.